The engine source files under Kingdee.BOS.IBPM.App.Core.Engine import namespaces they no longer need, such as the Workflow model and enumeration, metadata operation and result, StateMachine, and DataService. The project should build without those references, and its imports should show only what the engine actually depends on.

The engine file opens with a long block of using directives. Some of them point at namespaces that nothing in the file seems to use: Kingdee.BOS.Workflow.Model and .Enumeration, Kingdee.BOS.Metadata.DataEntity.Operation and .OperationResult, Kingdee.BOS.Metadata.EntityElement, Kingdee.BOS.IBPM.Contracts.Hooks.FlowEntity, Kingdee.BOS.IBPM.StateMachine and Kingdee.BOS.IBPM.App.Core.DataService. Those namespaces are probably not present now that the contracts are being redefined, for example the new IIBPMHttpService and the service interfaces in Kingdee.BOS.IBPM.Contracts. If so, keeping the directives would break the build. The directives still in use stay as they are: Scripting, Orm, Orm.DataEntity, JSON, Condition, Log, and IBPM.App.Core.Common.

A sibling engine file has the same block and needs the same trim. I will not add stub namespaces just to keep the old directives compiling. That would hide what the engine really depends on. The check is simple: both files compile, and no type they use resolves only through a namespace I dropped. I still need to look through the types each file uses to confirm that.